Nothing checks the mandala flow where a player opens the final closed square of a Buddha's last rarity board and then claims the awakening bonus. This is where a double-played open-panel effect or a stale board after the bonus would show up. I want an end-to-end check that both steps land in saved state and that the screen refreshes to the finished board exactly once.

The existing tests drive the client through the harness by tapping named UI objects and read both server state and the debug output. None of them covers the path from the last square to the bonus. I plan one new test rather than code changes. The setup uses user 101301's level-99 mandala. On its rarity-5 board, circle step 2 gets seven opened squares, so one square is still closed. The user also gets bill 1300 with quantity 3 so that the square's cost can be paid. The script goes home, opens the upgrade screen, picks the Buddha and the rarity-5 tab, taps square 8 and runs the shared OpenSquare sequence. It then taps awakeButton, waits, and taps through the ExJintsuEffectController before dumping the output.

The test should pin four things. The circle ends with 8 square ids, and is_got_bonus becomes 1. Most importantly, "startOpenPanel" appears exactly once in the output, so the open effect plays for the square and not again when the bonus refreshes. Last, "call SetUpMandala" appears somewhere after "RequestMandalaBonus", which shows the board is rebuilt after the bonus response. Slicing the output at RequestMandalaBonus keeps an earlier SetUpMandala call from satisfying that check. The wait lengths are guesses sized to the animations and may need tuning.